Starting the router from the main window should work the same way whether the user clicks Start or saved autostart settings start it. The router should run off the UI thread, so that stopping or closing can wait for it. Start should end up disabled and Stop enabled. Today these start paths are probably not kept consistent.

The form already has ThisFormStopRouter for stopping. It checks MyIgmpRouterProcess.RouterControl.RouterIsRunning and sets LabelRouterStatus to "Stopping Router for shutdown". It has no counterpart for starting. The stop side needs the router's thread stored in MyIgmpRouterProcessThread so it can wait on it. Any start path that runs StartRouter differently, or forgets to toggle the buttons, leaves the window in an inconsistent state. I want one private helper, mirroring ThisFormStopRouter, that:
- creates a new thread on MyIgmpRouterProcess.StartRouter,
- stores it in that field,
- starts it,
- disables StartButton and enables StopButton.

I could repeat those lines in each caller, but that duplication is how the paths drift apart.

I still need to check that the Start button handler and the autostart path both call the helper, and that the stop path really joins the stored thread. Tests should pin down that after starting, RouterIsRunning is true, Start is disabled and Stop is enabled. After clicking Stop, the status reads "Not Running" and the buttons flip back. With autostart saved, reopening the form should bring RouterControl.Message to start with "Running since" within a few seconds, with Start disabled.